Where the NFZ verification response gets parsed and a problem element is found, the reject reason and error description go through leftover temporary variables with test-style names, one of them misspelled. This makes the code noisy. Assign the values directly while keeping behaviour identical.

Right now, when problemElement is not null, the code reads the "opis" attribute into a local named rejectResonTest. It reads "dod-wyjasnienia" into errorDescriptionTest. Each falls back to string.Empty when the attribute is missing. Only after that are the locals copied into data.RejectReason and data.ErrorDescription. The locals do nothing else and look like debugging leftovers. The typo in "Reson" makes the block harder to read.

I'll put each conditional expression straight into its property. The null checks and the empty-string fallback stay as they are, so nothing observable changes. I'm not switching to null-conditional operators or a helper here, because that would broaden a cleanup meant to be minimal. Nothing else depends on these locals. A test should pin down that both properties get the attribute values when the attributes are present, and empty strings when they are absent.